The test helpers can only build a static dimensions object with hand-picked numbers, so tests cannot drive mouse interaction or check rendered regions. Tests for dragging and placing zoom areas, markers and labels need a real host figure, mouse drags and a way to check a colour anywhere within a region.

Today Figure.Dims() builds a PlotDimensions straight from literals: figure height 300, a data rectangle at (40, 20) sized 340 by 250, and limits 0 to 100 by -50 to 50. Tests that need axis dimensions rebuild matching AxisDimensions by hand, and those numbers can drift from the dims. Nothing here can press, move or release the mouse. I want one PlotHost built from a 400 by 300 figure and the same limits. Dims() then returns that host's Dimensions, so both agree. The hand-built AxisDimensions in the zoom test goes in favour of host.XAxis and host.YAxis.

I'm adding Drag, which calls MouseDown, MouseMove and MouseUp through the host. A single move is enough for the assertions planned. HasColorIn scans a rectangle with the existing exact HasColor at tolerance 0 and returns on the first hit. Label-placement tests need that, because antialiased text has no one known pixel. Tests should pin drag movement, clamping at the data edge, resizing from an edge, and where labels fall.